In the result text builder of the Verifier controls, a few local variables that assemble labels carry meaningless names such as str, str1 and str2. These appear where the resolution is appended to the field label and where the ADB "Valid from" / "Valid to" lines are formatted. The names make it hard to tell which string holds which label, especially in the ADB block, where str1 and str2 are reused across three branches. The variables should have descriptive names that say what they hold. The generated text must stay exactly the same, with no change to output, formatting or translations.

In the header code, the objective text goes into fieldlabel. When _scanresult.ImageScale is greater than 0, a translated "Resolution" word goes into a local called str. The scale is added to it, formatted "F1" and followed by ResultNode.MicrometerSymbol, and then it is appended to fieldlabel after a comma. Later, the ADB section writes validity dates from Datasets[0]. If both ValidFrom and ValidTo are non-empty, one line holds both: str1 is the padded "Valid from" label, built with Functions.FormatString to _column_1_Length, and str2 is the bare "Valid to" label. If only one date exists, str1 and str2 appear again, each in its own branch, this time each as a padded label.

Nothing here is functionally broken. The problem is readability. The names str1 and str2 hide the fact that one is always the "from" label and the other is always the "to" label. The name str hides that it holds a resolution fragment. A reader has to follow the whole ternary expression to work out what each variable contains. The same number-suffixed names also mean different things in different branches: str2 is unpadded in the combined branch and padded in the separate branch. That mismatch is easy to misread.

My plan is a pure rename: str becomes resolutionText, str1 becomes validFromLabel, and str2 becomes validToLabel. All three are block-scoped locals, so each branch can reuse the same descriptive name without collisions. I considered pulling the repeated label-selection ternaries into a shared helper, or computing the from and to labels once before the if/else. That would remove duplication, but it would also change structure and risk small behaviour shifts. The combined branch deliberately leaves the "Valid to" label unpadded and without a colon, while the separate branch pads it. A helper would have to keep that asymmetry, so I am keeping this change to naming only and leaving the restructuring for separate work.

On edge cases: since every expression and format string stays the same, the outputs should be identical. That covers an ImageScale of zero or below (no resolution text), both dates present, only ValidFrom present, only ValidTo present, and empty custom labels in DatasetGWW falling back to the Localizator translations. I need to check that each new name sits inside its own if/else block so there is no duplicate-declaration error in C#. I also need to confirm the names do not shadow any field or outer local called validFromLabel, validToLabel or resolutionText in the enclosing method. That still needs a look across the rest of the method.

No other code should need to change. These are locals and nothing outside the method can refer to them. Comments stay valid, including the one describing the combined "Valid from 01.01, Valid to 31.12" line.

For tests, the useful thing to pin down is the exact rendered text. One case is a header with a positive ImageScale, checking the ", Resolution X.X" suffix. Then there are the three ADB date cases: both dates, only from, and only to. Each should be checked with and without custom DatasetGWW labels, comparing the strings against the current output so that any accidental change in padding, tabs or newlines is caught.